The projectile launchers name the freshly spawned projectile with a single letter, and two of them call their per-emitter count variable something vague. That makes the spawning code harder to read and review. Rename these locals so their role is obvious, with no change to behaviour, and keep the names consistent across all the launcher variants.

In the Pegasus launcher, a 70% roll (Random.Range(0, 100) below 70) instantiates ProjectileBase at pSpawners[id]. It then sets horizontal and izquierda (from hacia_la_izquierda or hacia_arriba), SpawnTime of zero, and Velocity on the ProjectilePegasus component. All of this goes through a local called `s`, which says nothing about what it holds. The Adventure launcher and the base ProjectileLauncher use the same `s` pattern. They also use `iter` for the per-emitter count, which is really (int)emmiters[j].x, so `count` describes it better. Calling the local `projectile` makes each GetComponent line read plainly. Using the same name in all three launchers keeps them easy to compare.

This is a pure rename of locals, so scope and semantics do not change. The 70% branch, the `<=` loop bound and the SpawnTime arithmetic (emmiters[j].y * i, or zero for Pegasus) must stay exactly as they are. I could also cache the repeated GetComponent call in a variable, but that is a separate change, and I am keeping this one strictly cosmetic. No new test is needed. Existing spawn behaviour, such as projectile counts and delays per emitter, should come out identical.